The mailbox in this demo scene never exercises a method call that takes an argument. Event interactions with arguments are also broken: the target method receives the Argument wrapper objects instead of their bool, string, int or object values, so any method with a typed parameter cannot be called correctly. I want the mailbox to cover both directions. The first tap should open the lid and show the letter. The second tap should change the flag sprite and hide the letter by calling a method that takes a bool. That gives the scene a working, visible example of passing arguments.

Today the scene's MethodCall helper always sets methodArgs to an empty Argument array, so nothing in the scene passes an argument. Interaction.Invoke copies each Argument itself into the object array it hands to targetMethod.Invoke. For a method like GameObject.SetActive(bool), that array holds an Argument instead of a bool, so the argument-passing path is wrong. The mailbox only masks this. Its first list comes from BoardTriggers(lid, "Open"), and its second list calls SetSprite01 and the letter's parameterless Disable, so the letter is hidden but never shown again when the Tappable loops.

I'm fixing Invoke so each Argument is unwrapped according to its type. It checks IsBool, then IsString, then IsInt, and falls back to objectReferenceValue. An argument that matches none of the first three becomes whatever its object reference holds, probably null, and that still needs a look. In the scene, MethodCall takes params Argument[], so existing callers like the SetSprite01 call keep compiling and still pass an empty array. The first list needs the animator trigger plus the letter's Enable. BoardTriggers probably builds a complete InteractionList holding only the trigger, so instead of reshaping it I build that list inline from an Animation interaction with an AnimatorParameter on lid for "Open". The second list keeps SetSprite01 and replaces Disable with SetActive carrying a Bool argument set to false, which is a deliberately typed call.

One risk needs checking. MethodCall's comment talks about the target's components, but SetActive belongs to the GameObject itself, so UnityMember has to resolve it there. The overload also has to match the unwrapped bool. I'll also confirm that no other caller of BoardTriggers depended on the mailbox. A test should check that an Event interaction with a Bool argument hands a real bool to the method. In the scene, the first tap should show the letter, the second should hide it and swap the sprite, and a third tap should loop back and show it again.